Scene 3, the team deathmatch arena, is built as a bare arena and has none of the map features that scene 2 has: the Rock, teleporters, death zones, switches, ring and taunt zone. Scene 3 should get the same features. The jump overlay should stay in scene 2 only. In team deathmatch, a round respawn should restore a broken Rock.

Right now Host registers scene 3 in the same loop as 1, 4, 6, 7 and 8, so it only calls ArenaScene.Build. Only scene 2's builder adds MapFeatures.Build. Giving scene 3 its own builder that calls MapFeatures.Build is the obvious step. But MapFeatures.Build also creates the GUIJump object at its end, which would put that overlay into scene 3 as well. I could add a flag to Build. It is simpler to take GUIJump out of MapFeatures and have scene 2's builder add it itself. Then MapFeatures holds only the map features. I also need to update the header comments in MapFeatures and the arena layout notes to say "scenes 2 and 3".

The test should pin down the behaviour specific to scene 3. Fight in scene 3 with two players. Place player 1 at x 24 and dash left to break the Rock. Then place the players at -3 and 0 and dash player 1 right so that player 2 dies, and check that player 2 is inactive. After waiting about 4 seconds, probably long enough for the round respawn, the Rock should no longer report DidThings and RockGfx should be rendered again. Whether the existing round-reset logic already resets destructables in team deathmatch still needs a look.